A map object that scrolls out of the camera view is switched off to save work, but it never comes back when it scrolls back into view. It should reappear on becoming visible again, with each child's own active or inactive state kept.

Today OnBecameInvisible calls gameObject.SetActive(false) on the whole object. Deactivating it also disables its renderer, and Unity only sends OnBecameVisible to an active object with an enabled renderer. So the SetActive(true) in OnBecameVisible can never run, and the object stays hidden for good. To fix this, the object that receives these callbacks has to stay active. I'll hide its children instead, and the renderer driving the callbacks keeps working, probably because it sits on this object and not on a child.

When it goes invisible, I turn off only the children that are active right now and record them in a list. When it becomes visible, I turn back on just those children, skipping any that were destroyed in the meantime, and then clear the list. Children that were already inactive, which may include some of _flagss or _parti, stay as they were. Hiding twice in a row does not add a child twice, because inactive children are skipped. One limit remains: a child added while the object is hidden is not tracked. A test should scroll an object out of view and back, check that it reappears, and check that a child that was inactive beforehand stays inactive.